The Leagues UI in the poker client still registers for, unregisters from and looks up the Leagues feature through the old FeatureManager singleton. The rest of the app reaches features through the CasinoApp instance's feature service. Leagues code should go through that same service, so there is one path for requesting a feature, being told when it has initialized, dropping that notification and fetching the feature by name. That keeps the Leagues screens working as features move off the old manager. Behaviour seen by players should not change: the same callbacks fire and the same feature data is read.

This component follows a pattern used across the Leagues UI. In Start it calls FeatureManager.Instance.AddInitializationListener with LeaguesFeature.PrefabName and OnLeaguesFeatureInitialized. In Initialize it removes and re-adds that listener, then fetches the feature with GetFeatureByName and reads BadgeImageDataSource and LeagueUserInfo.LifetimeLeaguePoints. On teardown, and at the top of the callback itself, it removes the listener. Every one of these calls goes through FeatureManager, while the app exposes features through CasinoApp.Instance.features. Leaving Leagues on the old manager ties it to an API we want to stop depending on.

I will swap the calls one for one. Registering becomes features.Request, removal becomes RemoveInitializationHandlerForFeature, and lookup becomes GetFeature. Each call keeps its name argument and its callback signature (Feature, string, bool), and the null check after the `as LeaguesFeature` cast stays. I add `using Wellezo.Casino;` so CasinoApp resolves. I could hide both managers behind a small Leagues-specific helper, but other Leagues files follow the same pattern: the end-of-season screen, the Playmaker action, the leaderboard view and the local-push scheduler. Converting them directly is simpler and keeps them consistent, and those files get the same treatment.

One edge case needs checking. Request may call the handler right away if the feature is already initialized. If it does, the callback runs before Request returns and removes itself while it is being dispatched. Initialize's remove-then-request sequence also depends on removal being a no-op when nothing is registered. I still need to confirm that RemoveInitializationHandlerForFeature tolerates both cases. A test should cover three things: the callback fires exactly once whether the feature is ready before or after Request; destroying the component before initialization means no callback arrives; and GetFeature returns the same LeaguesFeature instance the callback receives, so the badge and points lookups are unchanged.